The Prestashop order model spells its tax-excluded and tax-included totals as "TaxExCl" and "TaxInCl", for example TotalPaidTaxExCl and TotalShippingTaxInCl. The odd capital "C" does not match the underlying columns (total_paid_tax_excl and so on). It also makes the members awkward to find by search and easy to mistype. The order invoice, order slip and order cart rule models share the same problem. The totals should be spelled "TaxExcl" and "TaxIncl" consistently, including the names reported in property change notifications. Database mapping and behaviour must stay exactly the same.

The order entity holds eight decimal totals in tax-excluded and tax-included pairs: discounts, paid, shipping and wrapping. Each one has a private backing field, a public property, a Column attribute whose Storage string names the field, and a setter. The setter compares the old and new values, calls SendPropertyChanging, assigns the field, and raises SendPropertyChanged with the property name as a string literal. All of these pieces currently use the "ExCl"/"InCl" casing. The Name in each Column attribute is already lower-case snake case ending in tax_excl or tax_incl. Only the C# side has the odd capital.

The fix is a rename. In every case, four places spell the same name and must move together: the field, the Storage string, the property, and the notification string. The compiler catches only two of them. The Storage string is read by the mapping layer at runtime. If it drifts from the field name, the code still builds, but the entity fails to map when it is used. The notification string is similar: a mismatch compiles and runs, but anything listening for the property by name stops receiving updates. So I rename all four in each pair and read the attributes carefully. I leave every Column Name, DbType and CanBeNull value as it is, so the table mapping does not change at all.

I considered keeping the old properties as obsolete forwarders to ease the migration. The trouble is that an entity with two public properties over one column is ambiguous to anything that discovers members by reflection. I would rather let the compiler list every caller and fix each one. I also considered switching the notification strings to nameof. That would be more robust, but the surrounding properties in this file still use literals. A rename is not the place to change that style, so I keep literals with the corrected spelling.

The same casing appears in the sibling models, so they change together. The order invoice has discount, paid, shipping and wrapping pairs. The order slip has nullable product and shipping pairs. The order cart rule has ValueTaxExCl. The order slip deserves extra care because its setters call partial hooks such as OntotalProductsTaxExClChanging and OntotalProductsTaxExClChanged. If I rename those declarations, any implementing partial part must use exactly the new spelling. Otherwise the implementation no longer matches any declaration and the build fails. I still need to check whether such implementations exist.

Outside the models, every reference to the old property names has to be updated: queries, mapping code, and anything that copies totals between order, invoice and slip. The compiler will report those. References it cannot see still need a search across the project. That includes string-based bindings, serialised property names in JSON or XML, and any reflection-based lookup. A saved payload that uses the old names would no longer deserialise into these properties, so that also needs a look.

A test should load an order from a database with known values in each tax_excl and tax_incl column and assert that every renamed property reads them back. That proves the Storage strings still resolve. A second test should set each property and assert that the PropertyChanged event carries the new name, and that setting the same value again raises nothing. For the order slip, a test should check that a null value is preserved and that the renamed hooks still fire.